Component lookups in the tunnel event script, and in other scripts of the project, still use the old non-generic GetComponent(typeof(...)) with explicit casts. This is verbose, noisy and not type-checked at compile time. We want the typed generic form used consistently.

In event_tonnel.Start, the lookups for mainCam (from "PlayerCam"), eventCam (from "event_cam_tonnel") and other (playerControl on the Player-tagged object) each call GetComponent(typeof(T)) and cast the result. The generic GetComponent<T>() returns the same component, already typed, so the casts go away. The lookups and their targets stay exactly the same: GameObject.Find and FindGameObjectWithTag are unchanged. A missing component gives null either way, and the old code would also have cast that null without error. Only the readability of the calls changes.

The same pattern appears in floorSensor, the enemy scripts, yoshidaAI and motorBike, so I am converting those as well for consistency. I am also dropping redundant .gameObject hops and casts that serve no purpose. A test only needs to check that entering the tunnel event still finds both cameras and the player controller, so Open behaves as before.